In the government-queries register, choosing "Створити запит" fails once a request type is picked. The server side of IGovQry still throws NotImplementedException when asked for the query kinds of the chosen type, so the add dialog gets no list of forms and no query can be made. For a legal person who picks the tax inspection request, the dialog should list the forms that belong to that type for organisations, such as the budget statement query J1300203. Choosing one should create the query for the month and open it in its editor.

Today GetQrysKindCurrent on the server GovQry is a stub that throws NotImplementedException. Next to it, the method that lists request types already reads QRYTYPE and NAME rows into a dictionary. So the request-type step works, and the next step, listing the forms of the chosen type, breaks. The add dialog binds its grid to the returned table and reads CHARCODE and NAME for display. To build the query it needs FORMCODE and QRYTYPE, and it probably expects a SUBTYPE column too.

I will implement it as one query over GOVQRYKIND joined to FORM on FORM.CODE = FORMCODE. It filters on QRYTYPE equal to reqType, and on ISJUR being either NULL or equal to whether the current firm is a legal entity. Results are ordered by CHARCODE so the list is stable. No table holds a subtype per kind, so SUBTYPE is returned as a NULL varchar column. That keeps the expected column set without making up data. I leave userID and currentFirm unused. I see nothing that scopes kinds per user or per firm, and filtering on them would be guesswork. A NULL ISJUR means the kind applies to both persons and organisations. The method should use DB.FillTableNC with named parameters, like its neighbours.

The test should drive the real UI path. It opens the register and accepts FormChooseReqType. It then checks that FormAddGovQry2's ugFormsQry grid lists exactly J1300203 for the organisation. After confirming, exactly one card exists for form 13002 and its editor tab is open. The existing request-types test asserted a single offered type. A fresh install may ship more kinds, so that test should only check that type 1, "Запит щодо стану розрахунків", is among the offered types.